The SKU import form misbehaves in two ways. If the selected filter is not an Excel-source filter, the import still starts, either with no filter engine or with one left over from an earlier run. It should stop early and tell the user that this filter type is not supported. Also, after an import finishes, is cancelled, or fails unexpectedly, the execute button stays disabled, so the user cannot run the import again without reopening the form.

Today CreateFilterEngine builds an engine only when filter.FilterClass is ImportExportFilterClasses.ExcelSourceFilter. For any other class it does nothing, so filterEngine stays null or keeps the engine from a previous run. The comment admits this. A leftover engine would import using stale parameters, and a null one probably fails later with an unclear error. I add an else branch that sets filterEngine to null and throws CheckPrerequiresException with the message "Импорт на артикули: неподдържан тип на филтъра". The exec handler already has a catch for CheckPrerequiresException, so this failure shows up as a normal prerequisite problem. Silently skipping or falling back to some default engine would hide the misconfiguration, which is why I throw instead.

The second problem is in the exec handler. Three paths end the run: the normal path after Import(), StopRequestException, and the generic Exception catch. Each clears InAction and changes BtnCancel.Text to "Изход", but none turns BtnP1_Exec back on. So I set BtnP1_Exec.Enabled = true in all three. I leave the CheckPrerequiresException catch as it is, but I still need to check that it re-enables the button or never disables it in the first place. Otherwise the new unsupported-filter error would leave the button stuck too.

Tests should check two things. A non-Excel filter class must produce the prerequisite error and leave filterEngine null, even when an engine exists from a previous run. After a successful import, a cancel, or an unexpected exception, BtnP1_Exec must be enabled again.